The main window's code-behind is hard to read because many type names are written out in full, even though their namespaces are already imported or easy to import. Examples are relay channel, session window, capture exclusion and logging types, plus standard collection, comparer, window and task types. There is also an import the file no longer seems to need. I want the file tidied so references use short names consistently and carry no dead imports. Nothing should change at runtime: relay connection, viewer session startup, STUN candidate building and capture-loop exclusion must behave exactly as they do now.

The code-behind mixes short and fully qualified names for the same things. Logging is called as plain AppLog.Log in the relay path but as RemoteDesk.Client.Services.AppLog.Log in the capture-loop check's catch block. The session window type appears two ways: RemoteDesk.Client.Session.RemoteSessionWindow when the viewer window is declared and constructed, and Session.RemoteSessionWindow in the pattern match inside the loop check, while the relay channel appears as RemoteDesk.Client.Session.RelayChannel.ConnectAsync. BCL types get the same treatment. There is System.Collections.Generic.List and HashSet, System.StringComparer and System.StringComparison, System.Windows.Window and System.Windows.Application, and System.Threading.Tasks.Task.Delay. The System, System.Collections.Generic, System.Threading.Tasks and System.Windows imports already sit at the top of the file. The cause is accumulated inconsistency, not a defect. The cost is noise that hides the actual logic in dense methods like the loop-exclusion check.

My plan is to collapse every one of these to the short name. I will also inline the local myId in the relay connect path and pass CurrentMyId straight to ConnectAsync. The value is read once, at the same point, so argument evaluation order does not change. I considered the opposite direction, fully qualifying everything. The file already relies on short names widely, for ViewerSession, MigratingChannel, TlsTrust and AppLog, so short names are the established convention here.

Before dropping the qualifiers I have to confirm that RemoteDesk.Client.Session and RemoteDesk.Client.Services are actually in scope. The Session.RemoteSessionWindow form suggests the file sits in a namespace under RemoteDesk.Client. Even so, that alone does not bring the Session types into scope unqualified. ViewerSession and MigratingChannel are used bare, which probably means the needed import exists, but I will check the using block rather than assume. If it is missing, adding it belongs in the same edit. The same applies to CaptureExclusion, which is probably in the Services namespace alongside AppLog.

Ambiguity is the main risk. Window and Application are the obvious ones. If the project also references Windows Forms, or has its own type named Window or Application, a bare Application.Current could bind to the wrong type or fail to compile. That needs a look. Task could in theory clash with a project type of the same name, and so could RelayChannel if another namespace imported here defines one. I will make sure each short name resolves to a single type.

For the System.Net.Http import, I need to verify that nothing in the file uses HttpClient, HttpRequestMessage or related types. System.Net and System.Net.Sockets stay, since IP and socket types are likely still used in the STUN and endpoint code. If any Http usage turns up, the import stays.

Since runtime behavior is meant to be identical, the real check is a clean build with no new warnings, and the existing tests passing. Beyond that, a test should confirm that the capture-loop check still excludes and re-includes session windows exactly as before. That means a matching peer ID in a viewer name or endpoint excludes the window, IsSharingScreen also excludes it, and a window that no longer matches gets SetExcluded with false. A relay connection test should also confirm the viewer window is still created with the same title built from the peer ID and connection kind.